When a document's custom fields are updated, the activity/history entry pairs each changed field's caption with the wrong field's old value. Old and new values end up next to captions that do not match. This shows up whenever some fields in the update are skipped because they did not change, or when the order differs. Separately, a multi-lookup field that arrives with a null value and is forced to recalculate can fail with a null reference. The activity log should always show each caption with that same field's old and new value, and null multi-lookup values should be handled cleanly.

In the loop over cfValsTemp, each field type's case that records a change adds to newValsJS and to customDataJS.fldCaption together, then sets cf.Unchanged to false. Cases that see no change hit `continue`, so they add nothing. Later, the block that builds old values for the activity walks customDataJS.fldCaption by fldCapsIndex. For each index it looks up the old CustomFieldStruct in nonReadOnlyCfValsTempJava, matching on allFieldsForAppendDocCustomFields[fldCapsIndex]. That list is filled on a different basis than the caption list, so its positions do not line up with the captions. As soon as one field is skipped, index i of the captions refers to one field while index i of allFieldsForAppendDocCustomFields refers to another. The old value is then taken from the wrong field, or from none.

The clean fix is to record the field ID at the moment the caption is added. I'll keep a local List<long> of caption field IDs next to the other per-change lists. In every case that appends to fldCaption I add cf.FieldID right after it. That covers string, multi-lookup, the user/email one, bool, lookup, float and date. The later lookup then reads the field ID from this list at the same index. Because both lists are appended at the same spots and never trimmed apart, their counts and order match by construction.

I could instead try to fix how allFieldsForAppendDocCustomFields is filled. But that list is probably used elsewhere for appending document custom fields, with its own meaning, and I don't want to change what it holds. I also considered reverse-mapping the caption string back to a field. That is fragile, because captions come from Activity.CreateFieldCaption and are not guaranteed unique. A parallel ID list is the smallest change that is plainly correct.

While I'm in the multi-lookup case: the early-out skips when cf.StringValue is null unless forceUpdateCalcField is true. When it is true, a null StringValue reaches `!cf.StringValue.Equals(string.Empty)` and throws. Switching to string.IsNullOrEmpty makes a null value take the same path as an empty one. I should still check whether the next step, GetMultiLookupValuesForActivity with a null value, copes with null. That is outside this block, so it needs a look.

Edge cases: a case that adds a caption and then breaks early without adding the ID would bring the mismatch back. So every fldCaption.Add has to be paired, and I'll check that no other caption-adding site exists in this method. The lookup in the old-values block still handles cf == null, which matters when a captioned field has no entry in nonReadOnlyCfValsTempJava. allFieldsForAppendDocCustomFields itself stays as it is for its other uses.

A test should update a document where an early field is unchanged and a later field changes. It should then assert that the activity pairs the later field's caption with its own old and new values. A second case should mix several field types, with some skipped in between, to confirm the ordering holds. A third should send a null multi-lookup value with forceUpdateCalcField set and confirm no exception is thrown.